The method that navigates to the "no light" report in the supplies fragment stores the serialized selected supply in a one-use local variable. The local adds noise to a short routine. The method should read more directly and keep exactly the same bundle contents and navigation.

NavigateToReportNoLight fills the shared bundle with ORIGIN, SUPPLY_OBJ, SUPPLY_NUMBER and CLIENT_ID. It then navigates with Navigate(Resource.Id.action_suppliesFragment_to_reportNoLightFragment), passes the bundle through SetExtra, and uses the default animation. For SUPPLY_OBJ it first puts Newtonsoft.Json.JsonConvert.SerializeObject(supplySelected) into serializedSupplyObj and then puts that string in the bundle. The variable is read nowhere else, so it is only ceremony. I'll inline the serialization call into the PutString call.

This is purely a tidy-up. The key names stay the same, and so do the order of the puts and the serialized value. Serialization still happens before supplySelected.CodigoSuministro is read, so a null supplySelected behaves as it does now. Nothing else in the file or in the receiving fragment needs to change. The check worth running is that the report screen still gets a SUPPLY_OBJ string it can deserialize, along with the other extras, exactly as before.